Several identifiers in the game-manager script are misspelled: the special-events counter, the panel-closing parameter of the panel animation coroutine, and the parameter of the method that allows leaving the car. The animator-stepping helper in the pedestrian and custom NPC scripts has the same problem. The typos make the code harder to read and search. I'd like the spellings corrected with no change in behaviour. Existing players' saved special-event progress must still load, so the saved-data key those players already have on disk has to stay exactly as it is.

Right now GameManager keeps a private int `SpeicalEvents` next to `RandomEvents` and `TotalEvents`. On startup it is read from PlayerPrefs under the key "SepcialEvents", or set to 0 when that key is missing, and then added to `RandomEvents` to get `TotalEvents`. The event-completion path increments it and writes it back under the same key. The private coroutine `AnimatePanel` has a bool parameter `ClosePnael`, defaulting to true, that decides whether the panel closes after `ClosingDelay` when no button is passed. Its doc comment repeats the typo. The public `AllowedToGetOutOfCar(bool sate)` just assigns `IsAllowedToGetOutOfCar`.

None of these misspellings is a bug in itself. The cost is reading and searching: someone grepping for "Special" or "ClosePanel" misses these spots, and the typos tend to spread into new code that copies them. The fix is a pure rename. The compiled behaviour of every method should stay identical.

One trap is that the PlayerPrefs key "SepcialEvents" is misspelled too. It would be tempting to fix it along with the field, but the key is persisted player data. The existing comment already warns that changing the key in only one place would make saved progress read back as zero. Renaming it everywhere would lose it for every existing install unless I also wrote a migration, and that is out of scope. So I rename the C# field and leave both the `HasKey`/`GetInt` read and the `SetInt` write on the old key string, untouched and consistent with each other.

Renaming `ClosePnael` is more than a local edit, because callers pass it as a named argument. PauseGame, ResumeGame, the level-fail path and the level-complete path all call `AnimatePanel(..., ClosePnael: false, ...)`. Each of those named arguments has to become `ClosePanel:`, or the code will not compile. Because `AnimatePanel` has no access modifier, it is private to GameManager, so its callers should all be within this class. I update the summary comment so it names the parameter correctly. Renaming `sate` to `state` in `AllowedToGetOutOfCar` is source-compatible for positional callers. Unity UnityEvent bindings on buttons probably reference the method by name, not by parameter name, so they should keep working. Still, any script that passes `sate:` as a named argument would break, and that is worth a quick search.

The same cleanup covers the sibling helper `AnimatiorValues` in Pedestrian and CustomNpc. Each class declares its own private copy, so renaming it to `AnimatorValues` only means updating the call sites inside each class. One example is the `"Armed"` call in CustomNpc's Start. The private methods in the other scripts also still need checking for Update-loop callers that use the old name. Since the declarations are private, the compiler will flag any caller I miss.

For verification, the key checks are that the project compiles and that behaviour is unchanged. With a stored "SepcialEvents" value of 2 and 3 random events, `TotalEvents` should still come out as 5. Completing a special event should still bump the value under the old key. The pause popup should stay open on pause and toggle on resume, and the fail and complete popups should still open without auto-closing.